When the monitor starts in a fresh working folder with no data folder and no settings file, writing the default settings fails because the folder does not exist. The log mode also starts out empty instead of a numeric level, so reading the log level breaks. A new user's first start should just work.

With no settings file, loading falls back to writing the settings in force. The save writes to a temporary path inside the data folder and then swaps it in with File.Replace. In a new folder nothing has created dataDir yet, so config.Save fails. The simplest fix is to call Directory.CreateDirectory(dataDir) right before saving. That call does nothing if the folder already exists, so a separate existence check is not needed. The second problem is that LogMode defaults to string.Empty. The start code probably converts it to an integer for the log level, and Convert.ToInt32 throws on an empty string. Defaulting it to Strings.Settings_val_Zero gives a value that parses and also gets written to the file as "0".

A test should switch the current directory to an empty temp folder and call Settings.LoadXML. It should then check that data/Settings.xml exists with Allgemein/LogMode set to "0", and that Convert.ToInt32(Settings.LogMode) returns 0. After that it should run the other start steps that need no WPF, namely the DIVERA CSV read, loading the alarm records, and the ICS monitoring, to make sure they also tolerate the missing files. Those steps may need fixes of their own, which I still need to check.